This step edit/view window no longer builds against the updated shared libraries. Starting channels has to hand the current system configuration to the client when the start command goes out, so the device side can use the local settings. The backup file-naming option this window picks has also been renamed. The window should build again and start channels with the configuration attached. Backups made at start should keep their existing custom file names.

Today the group-start loop reloads the global protection settings and builds the barcode list for each device group. It then calls `_client.SendStartStep` with the device type, device ID, step data, barcode list, two nulls and `_sysConfig.sysSet.IsBusIndexMap`. That call's parameter list now takes the system configuration right after the barcode list. The other start windows are being moved to the new form in the same way. I'll pass `_sysConfig`, the object this method already reads `IsBusIndexMap` from. The configuration is at hand here, so it should travel with the command.

A null would also compile, and one place in the cycle-start path passes null. That path only has the download manager's client to work with, though, so it's no model for this window. Passing `_sysConfig` adds no new null risk, because the call already dereferences it for `sysSet`.

The backup setup for exported Excel data sets `FileNameTypee` to the custom naming member of `FileNameType`, which is now called `Custom` instead of `Customize`. I expect only the name changed and the meaning is the same. The `CustomFileName` format string stays exactly as it is, so the documented "#2_3-PC01-A1-X9-" plus 12-digit timestamp shape should hold. I'll also drop the `BTSDBLib` and static `AutoLine.GatherField` imports. I think nothing in the file needs them after this, but I'll confirm that by building, since a stale static import can clash with or hide names.

Tests should check three things. A group start sends the caller's configuration instance. Each device group still gets one send, with its own type and ID. A start-time backup still produces the same custom file name.